When two CSS style sheets are merged with CssHelpers.StylesSheetsMerger, descendant ("inside") selectors such as "div .a" from the second sheet are dropped. The merged sheet should keep them just as it keeps class and id selectors, so that nested rules are not silently lost.

StylesSheetsMerger walks the class and id selector dictionaries of the sheet being merged. It adds keys that are new and calls MergeStyle on keys that already exist. Then it joins the error lists with Union. InsideSelectors is never visited, so any "div .a" rule in the second sheet does not reach the result. The fix is one more loop over styleSheetToMerge.InsideSelectors with the same logic. I am copying the existing pattern rather than building a generic helper across all dictionaries, because the other loops are written out inline and this keeps the change small. Other selector collections the sheet may have (tag selectors such as p?) probably need the same check. I'll look at those separately.

In the merger test I'll add a "div .a" rule to the second sheet only. The test checks that the merged sheet holds the very same instance (Assert.Same), which proves it was added and not copied or merged. The error count should stay at two.